GetDataSet and its sibling that fills a DataTable each build a data adapter and its select command by hand, in the same few lines. The duplication makes the two query paths likely to drift apart. They should share one construction path and keep behaving exactly as they do now.

Right now GetDataSet opens a connection and builds an adapter with Factory.CreateDataAdapter. It sets SelectCommand from CreateCommand with CommandType.Text and null parameters, then fills a DataSet. The DataTable method does the same thing but passes its parameter collection and fills a DataTable. The only real difference is the parameters and the fill target. Because the adapter setup is copied, any change to how the select command is built has to be made twice.

I'll pull the setup into a small private helper. It takes the connection, the SQL and the IEnumerable parameters, and returns a ready adapter. Each method then calls Fill on what the helper returns, inside its existing using block. Null parameters still go through to CreateCommand unchanged, so its handling of null stays the same. The adapter wasn't disposed before, and it still isn't. A test should confirm that both methods return the same rows as before, with and without parameters. Other callers that may repeat this pattern still need a look.